Several in-game interface scripts, including the stone-info box, the statistics table and the settings menu, mark their methods as overriding the shared GUIObject base class. Those methods are probably not declared overridable there, so the scripts fail to compile and the game cannot be built. They should compile again, and each panel should behave exactly as it does now.

StoneInfoMessageScript derives from GUIObject and marks MeterToFoot, ShowStoneDistanceToCenter, ResetSelectStone, HideBox, ApplyRect and Update as override. The statistics table and the settings menu do the same with their own panel methods. I expect the compiler to reject these with "no suitable method found to override", because the base class probably has no virtual or abstract member with these signatures. Apart from Update, which all three scripts declare, these methods belong to one panel each, like cell creation, flag setting or the foot conversion. So I will not add placeholder virtuals to GUIObject for them. Each script should declare its own methods as virtual. That keeps them open to subclasses, and the existing bodies stay untouched.

Before I commit to this I still need to check GUIObject for any member with one of these names, especially Update or ApplyRect. If the base really declares one as virtual, changing override to virtual would hide it (warning CS0114), and calls made through a GUIObject reference would stop reaching the panel's version. Unity finds Update by name, so the per-frame behaviour does not depend on the modifier. The interface script that calls stoneInfo.HideBox() and IsVisible() should be unaffected. A test should confirm that the project compiles, that the stone-info box still pulses and then restores the selected stone, and that HideBox still clears it.